Binding-off ranges get lost. When two identical ranges sit on the same row, both are thrown away, when one should survive. Separately, the scan of rows below an old row compares against the wrong visual row number. Both cases should give the correct binding-off result.

In the row scan, when a `nextRow` exists, `visualRowNo` is set from `nextRow.VisualRowNumber`. The first row below the old row is then probably compared with its own visual row number, which makes the test mean nothing. The comparison should be against the old row, so I take `row.VisualRowNumber` and keep -1 for the case with no following row. The comment needs rewriting, because it currently claims -1 is the value in play. I should still check how the loop uses `visualRowNo`, including the transfer and empty-action checks, to be sure nothing relied on the old value.

In the duplicate pass, a range is dropped when another range on the same row covers it. The `Any` check ignores whether that other range has already been dropped, so two identical ranges eliminate each other. I add an `i.IsValid` condition. Then a range that was already discarded can no longer knock out its twin, and only the first of two identical ranges goes. This depends on the loop body clearing `IsValid` on a dropped range before the next iteration, which I believe it does but will confirm.

A test should cover three things: two identical ranges leave exactly one, a strictly contained range is still removed, and the row scan groups rows by the old row's visual number.